When a bill contains an item whose tax names differ from the TAX1..TAX4 names in POS_Config, for example a Masala Dosa taxed "CGST 2.5%" and "SGST 2.5%", that item's Tax1 and Tax2 come out as zero. The bill's tax columns then disagree with its total. Item taxes should fill Tax1..Tax4 in the order of the item's tax structure, so that the bill and the item lines carry the real amounts.

BillTaxes reads TAX1..TAX4 from POS_Config. It adds each tax record returned by CalculateTax to an item's Tax-k column only when the record's name matches cfg["TAX"+k] exactly. A structure named "CGST 2.5%" matches none of them, so the amount still counts toward taxTotal and still reaches the global.TaxTrn() rows, but the item's Tax1..Tax4 stay at zero. Keeping name matching and adding fuzzier matching would be fragile. The records already come back in the tax structure's order (TaxSrNo), so I will place them by position: the n-th record goes to Tax(n+1). Only the first four get a column. Every record still counts toward taxTotal and the per-tax rows. POS_Config is then needed only for Round_DBL, and the doc comment has to change to match.

The billing test needs a second order with an item carrying such taxes. I swap the T2 item to 401, probably the Masala Dosa at 120, and then bill T2 as B00002. The assertion pins tax1 = tax2 = 3 and total 126 on POS_BILL_TRN, and item_tax1 = item_tax2 = 3 on the joined POS_ITEM_TRN line.